The Dialog class, and the Sentence fields it touches, use opaque names such as _1, _29, _30, _27, _28, __33, __30, __31 and __32. To learn what a member holds or does, a reader has to trace every use. The class comment itself calls the root "_29". This makes conversation reset, save and restore code hard to review and easy to get wrong. I want every member of Dialog, and the Sentence fields it reads, to carry a descriptive name. The change must not alter behaviour or the save format. Existing saves must still load.

Dialog holds a uid, a root Sentence with no text of its own, an array of opening sentence ids, and two scripts that run at start and at end. It can find a sentence by id through the root. Its reset walks every sentence below the root and sets each back to its starting shown state, clears the said flag and zeroes m_paragraph. Save writes a short count, then for each sentence a short id and two bools. Restore reads that count, finds each sentence by id and sets the two flags. The logic is sound. The trouble is that almost every name is a number, so a reader can't tell _51 from _36 or _52 without working it out from use. The comments help only partly, and the class summary even points at "_29".

I'll rename in place and change nothing else. The Dialog fields become m_uid, m_root, m_openingIds, m_onStart and m_onEnd. The methods become FindSentence, Reset, Save and Restore, which matches how Scenario's methods are being renamed in the same sweep. On Sentence, _34 becomes m_id, _51 m_isShown, _36 m_shownAtStart, _52 m_wasSaid and _4 m_children. m_paragraph already reads well and stays. I'll also fix the summary comment so it names m_root.

I won't take this chance to rework anything. The save writes by sentence id, not by position, and the comment explains why, so that stays as it is. The write order of id, shown, said is kept, and so are the short and bool widths, so existing saves read back unchanged. Restore still doesn't guard against an id that FindSentence can't resolve. That is a separate question, and I'll leave it out of a rename.

Other code has to follow. Sentence must declare the renamed fields, and its own recursive lookup must become FindSentence, since Dialog calls it on the root. Every caller of the old Dialog methods and fields probably lives in the game, loader and save code, and each needs updating. The compiler will catch any I miss. To test it, build the project. Then save a game partway through a conversation, reload it, and check that shown and said states come back the same. Also check that an older save still restores, and that Reset puts every sentence back to m_shownAtStart with m_wasSaid false and paragraph zero.